GblVal.CADApp is only set once something calls DLLWraper.GetCADApp. Until then, calls like WriteMessage and openDrawing fail on a null application, so every caller and test has to remember to prime it first. Starting the host module should leave the CAD application ready on its own.

Right now the Initialize methods of the host start classes (TELEACADAPP, TELEICADAPP and the BricsCAD one) only set GblVal.ParentModuleName to "acad", "icad" or "bcad". GblVal.CADApp stays null until someone calls DLLWraper.GetCADApp. The comment on WriteMessage admits it depends on that earlier call. The tests show the cost: they sprinkle GetCADApp calls before openDrawing, WriteMessage and RunCommand. I'll have each Initialize call DLLWraper.GetCADApp right after setting the module name, since GetCADApp picks the application from that name. I won't make WriteMessage or openDrawing resolve it lazily, because startup is the one place where the host is known. In the IntelliCAD start, the call goes before the try block that touches HostApplicationServices, so a failure there doesn't leave CADApp unset. An unknown module name still leaves CADApp null, and the WriteMessage comment should say that.

For tests, I'll remove the manual GetCADApp priming. The startup tests will set GblVal.CADApp to null before calling Initialize and then assert the right application type from CADApp itself. For AutoCAD that type should also hold before the unload runs. The BricsCAD test can assert that CADApp is already a BCADApplication after the drawing opens.